In the color palette UI element code, the local rectangle that positions the options button is named `optionsBtn`. That abbreviation sits right next to the `optionsButton` UI element variable, so the two are easy to confuse when reading or editing the layout code. The same pattern appears in two places in the file. I want the rectangle's name to say plainly that it is the button's bounds, in line with the naming cleanup going on in related notification code. Behaviour must stay exactly the same, and this is purely a readability fix.

In both layout paths of the color palette element, when `ShowOptionsButtonResolved` is true (the second path runs under a condition I'd still like to confirm), the code does the same thing. It copies `customPaletteRect` into a local `optionsBtn`, sets its size from `metrics.OptionsButtonSize`, and right-aligns and vertically centers it within `customPaletteRect` through `DrawUtility.AdjustHAlign` and `AdjustVAlign`. It then assigns that rectangle to `OptionsButtonUIElement`'s `Rect`, adds the element, and shrinks `customPaletteRect.Width` by the button width plus `padding`. The issue is only the name: `optionsBtn` and `optionsButton` differ by an abbreviation but hold different kinds of thing, a `Rectangle` and a `UIElement`.

I'll rename the rectangle to `optionsButtonRect` in both places, touching every use: the declaration, the size assignment, both `ref` arguments, the `Rect` assignment, and the width subtraction. I'm keeping the `UIElement` variable `optionsButton` as it is, because it reads correctly already, and the suffix makes the type difference obvious. I considered pulling the duplicated positioning into a shared helper. That would change structure rather than naming, so I'm keeping this change to names only, matching the sibling renames in the notification badge code (`haveImageProperties`, `imageBackgroundRect`).

The local is a value type passed by `ref`, and it is scoped to its block in each method, so the rename can only collide with another local visible in that method. I should still check that no other local in those methods is already called `optionsButtonRect`. There are no public identifiers involved, so no callers elsewhere need updating.

A test has little to pin down beyond the fact that layout is unchanged. The options button should still end up right-aligned and vertically centered in the custom palette area, at the metrics size. The remaining custom palette width should still drop by the button width plus padding in both code paths. A compile plus any existing layout tests should be enough.